The connector test suite repeats the same setup in several places. Each fixture makes its own temp folder, probes for a free loopback port, sets the Mono registry path, seeds the repository store and builds steps and elements by hand. The browser fixtures also lean on helpers that live in the repository-work test class. The browser page tests are serialized with the repository tests under a shared collection. I want this setup in one place that every test uses, with the registry path fixed before any test runs, so that new tests are short and consistent.

Right now `BrowserFixture` builds its own folder as a Guid-named directory under the temp path and creates it in the constructor. If `MONO_REGISTRY_PATH` is unset, the constructor points it at a "registry" subfolder of that folder. `ChromiumFixture` opens a `TcpListener` on loopback port 0, reads the port and stops the listener. The `Step` and `Run` helpers that the browser tests use come from `RepositoryWorkTests`. `Read` builds every element with a nested object initializer holding two `CALDADORAttributeDef`s, "Condition" and "Javascript". `ChromePageTests` sits in the "RepositoryStore" collection, whose comment says the error box is answered one at a time with the other flows' dialogs. The web-access fixture repeats the port probe and the store seeding, and `RepositoryWorkTests` has its own temp dir and dialog answerer.

The cause is plain duplication. The registry path is also fragile. It is only set once some browser fixture has been constructed, and it is tied to one fixture's folder. Whether it is set at all depends on which fixture runs first. I am moving all of this into one internal static `Test` class. A module initializer sets `MONO_REGISTRY_PATH` to a fixed temp location before any test touches settings. net48 has no `ModuleInitializerAttribute`, so the assembly declares its own in `System.Runtime.CompilerServices`. I prefer this to a static constructor on one test class, because a static constructor only fires when that class is touched. I also prefer it to keeping the conditional set in `BrowserFixture`, because that only covers browser tests. One trade-off: the initializer sets the variable unconditionally, so an externally supplied value is overridden. For a test assembly I accept that.

`NewFolder` creates the directory and returns it, so the fixture's own `Directory.CreateDirectory` call goes away. The folder prefix changes, which matters to nothing but cleanup habits. `FreePort` keeps the existing probe logic, including its small race between `Stop` and Chromium binding the port. I am not trying to fix that here. `Read` switches to `Test.Step` plus a `With` helper that takes an element name and attribute name/value pairs. I need to confirm that `With` yields the same element and attribute layout as the old initializer. The "Javascript" value at `i + 1` must stay paired with the token at `i`. `Run` moves to `Test.Run`, so `RepositoryWorkTests` no longer has to expose statics for other classes.

Other files change alongside. `RepositoryWorkTests` loses the dialog answerer, its collection attribute and its own folder handling, and now derives from `TempFolderTests`. `WebAccessServerFixture` uses `SeedStore` and `FreePort`. With the repository tests no longer in the "RepositoryStore" collection, keeping `ChromePageTests` in it serializes nothing useful, so I drop it. The dialog answering probably now lives in the shared helper and copes with parallel runs. That still needs a look, because a stray message box from a Chrome flow could otherwise be answered by another test's answerer. The Firefox fixture comment only gets clearer: port 6000 is fixed and no setting names another.

Tests should pin down three things. The registry variable must be set before any settings access, even when a non-browser test runs first. `Read` must still give Chrome and Firefox flows the same token values from `#invoice` as before. The Chrome and repository tests must pass together without the shared collection.